Under Mono, choosing the database file can go wrong in two ways. If the new database's path points into a folder that does not exist yet, the database should still be created. If the user picks the dbstruttura template from the install folder with a "/" path, it should be refused as a database. The tests need to cover both cases.

The test for a missing file puts the new database straight in the temp folder, so it never checks what happens when the parent folder is missing. The database-creation code handles a missing folder only when Err.Number is 76, and it finds the folder by looking for the last "\". Under Mono a missing folder probably raises 55, and the path uses "/", so creation fails. The template check compares Database with strStruttura as plain strings. strStruttura is built with "\", so a path typed with "/" does not match and the template gets accepted. I normalise both sides to "/" before comparing. I do not change how strStruttura is built, because Windows still relies on it.

To cover the folder case, the existing test will use a fresh GUID folder with conti.db inside it. A new test will choose My.Application.Info.DirectoryPath & "/dbstruttura", answer Ok and then Annulla, and assert two things: SetDbName returns False, and the message contains "Il file permette di creare dei database vuoti."